The bitmap conversion options and the rotation angles in the editor have grown a tangle of names. The same behaviour is reached through several spellings: lowercase and misspelled ones like "floydsteinberg" and "maxbrigth", plus "Dithering", "Error_Diffusion", "StuckiDiffusion", "RGB", "BnW", "Copy", "deg0", "Top" and "Rotate0". Every form picks a different one, so it is hard to tell what a given call actually does. I want each behaviour to have one consistently spelled, PascalCase name, with every call site in the desktop interface using it. Image output must stay the same.

In this form, every place that turns a source image into a printable bitmap calls BitmapConverter.ConvertBitmap with a ConversionAlgorithm value. There are two families. One path uses floydsteinberg: the 180 dpi resampling step that ends in bmpFloydSte, and the NuBi and binaria conversions in the "large image" branches. The other path uses maxbrigth: resW1, which the comment says converts a copy and saves it at 96 per inch without the 180 step, plus the matching NuBi and binaria branches. After each conversion the result is pinned to 96 × 96 with SetResolution, and in two branches it is also recoloured through ConvertirDeUnColorAOtro with colorSeleccionado.

The problem is naming, not logic. The enum has accumulated lowercase, misspelled and overlapping members. Other forms reach what is probably the same error-diffusion behaviour through Dithering, Error_Diffusion or StuckiDiffusion. They reach a plain pass-through through RGB, BnW, Copy or maxbrigth. RotationAngle has the same problem: deg0, Top, Rotate0, Right, Down and Left all describe fixed angles. I am collapsing these into FloydSteinberg and None for conversion, and Rotate_0, Rotate_90, Rotate_180 and Rotate_270 for rotation.

The cheaper option would be to keep the old members as aliases, with duplicate underlying values or [Obsolete] markers, and only add the new names. I don't want that here. Aliases keep the ambiguity alive, and new code would keep picking whichever spelling it saw first. Removing the old members means the compiler finds every remaining caller, which matters because the project has more forms than this one.

The risky part is the mapping itself. Before changing any call site, I need to confirm in ConvertBitmap's switch that maxbrigth really produces the same bitmap as the new None. The same goes for floydsteinberg against FloydSteinberg. If maxbrigth did some brightness thresholding rather than a straight copy, the large-image branches would start producing grey or colour output where they used to produce two-tone output. That would break the later ConvertirDeUnColorAOtro call, which recolours Color.Black pixels. The same check applies in the other forms, where StuckiDiffusion and Error_Diffusion now become FloydSteinberg. There, a behavioural difference would be visible as a different dot pattern. The comment above resW1 still describes the "maxbrigth path". It describes the branch, not the enum member, but it probably deserves a wording touch so it doesn't mislead.

Beyond this file, the enum definitions in the Persistance and Domain code need to change. So does every other form that references the old members: the rotation switch on "0", "90", "180" and "270", the "dangerous goods" second pass, and the pPasarPorProcesoBW branch. Anything that stores these enum values, such as saved label files, probably stores either a name or an integer. If stored values are names, old files would fail to parse. If they are integers, the underlying values must keep their positions. That needs a look before removing members.

A test should convert a fixed set of sample images through each old path and each new path and compare the results pixel by pixel. It should cover a small image and a large one, because the branches split on size. It should also check a recoloured case through ConvertirDeUnColorAOtro, and confirm the 96 dpi resolution on the output. For rotation, a round trip from the "0"/"90"/"180"/"270" strings to Rotate_0 through Rotate_270 and back is enough.